The `#if REPEAT // built in …` comments point to files that no longer match the current naming. In this business-logic file, the `NotifyAfterPost` stubs for InvoiceRequest and InvoiceRequestAttachment still name "9.7.0-BusinessLogic.cs". Each marker should name the file that actually holds the real implementation, so readers can find it.

Right now, the InvoiceRequest and InvoiceRequestAttachment overloads of `NotifyAfterPost` sit inside `#if REPEAT` blocks with empty bodies. Their comment says the live versions are "built in 9.7.0-BusinessLogic.cs". Under the current file layout, those implementations probably live in the per-entity file "BusinessLogic.InvoiceRequest-InvoiceRequestAttachmentType.cs". The old name sends anyone searching for the real code to the wrong place. The `ValidateBeforePost` methods next to them are not guarded, and I leave them alone.

I am changing only the comment text. Editing the directive or the stub bodies would risk exposing duplicate definitions if REPEAT is ever defined. The same correction is being made across the models, where ".2.cs" becomes ".Mapped.cs" or ".Criteria.cs". I should still check that the target file really contains both `NotifyAfterPost` overloads with matching signatures. Since REPEAT is presumably never defined, compiled behaviour stays the same, and no test is needed beyond a build succeeding.